The tunable-white code is full of casts that do nothing, such as converting `LightOutputOverTc.Value` to `int` before using it as a bit index or list index. They make the validation and loading code harder to read. Remove them without changing any behaviour.

Today `ViewModelValidator` casts `viewModel.LightOutputOverTc.Value` to `int` twice. Once is to pass it to `Utility.Calculation.IsBitSet` with `CctLightOutputControlOptions`. The other is to index `TunableWhiteDefaults.LightOutputOverTcList` for the message shown when the bit is clear. The data handler fills that value by unboxing as `byte`, so the parameter is probably a byte. A byte widens to `int` implicitly, so both casts are noise. I still need to confirm that `IsBitSet` has no byte overload that would now be chosen with different semantics. The list indexer takes `int` anyway. The bit-index meaning and the requirement that the list has an entry for every value stay the same.

`TunableWhiteValidator` has the same pattern, so it gets the same cleanup. So do the casts on default constants. In the data handler I drop only the outer `(int)`. The `(ushort)` unbox must stay, because unboxing a boxed `ushort` straight to `int` throws `InvalidCastException`. Tests should pin down two things. First, an unsupported mode still yields the same status and formatted message. Second, loading ushort columns still fills the int-valued parameters correctly.